Sync sessions break after the server first sets a cookie. Today the client stores the Set-Cookie header from a response exactly as received, attributes included, and sends that raw text back on later requests. Servers don't accept it as a session cookie, so authentication is lost. Only the cookie name=value pairs should be sent back. Separately, a sync response with no sync/data element should be handled as "no data", not raise an exception.

Right now, when a response has a Set-Cookie header, m_cookie is overwritten with the whole header string. Per its doc comment, that string is resent on every later request and copied by Clone. A Set-Cookie value holds attributes like path, domain, expires and max-age. When several cookies get folded into one header they are separated by commas. Echoing all of that back is not a valid Cookie header, so the session is probably never recognised. I'll add a helper that splits on both ';' and ','. It keeps only segments that have a '=' with a non-empty name, and drops the known attribute names (path, domain, expires, max-age, version, comment, samesite), compared without case. It joins the rest with "; ". If nothing is left, I keep the previous m_cookie rather than clear it. Flag attributes like secure and httponly have no '=', so they are skipped on their own.

Splitting on commas is crude. An expires date contains a comma, which splits it into a weekday fragment whose name is still "expires" plus a remainder with no '='. Both pieces get dropped, so the crude split still works. A cookie value that really contains a comma would be cut, which I accept. The doc comment on m_cookie needs updating to say it stores name=value pairs.

The sync path currently calls ImportNode straight on SelectSingleNode("sync/data"). That throws when the node is missing, before the existing "bail if we don't have any data" check can run. I'll guard the import so a null source gives a null impData, and the existing bail runs. Tests should cover a Set-Cookie carrying a session value plus path and expires, two comma-folded cookies, and an attribute-only header that leaves the old cookie unchanged.